The two handlers that move data sets between the current list and the selected list cast each entry to IDEDataSet, even though the collections already yield that type. The casts add noise and hide the real element type. They should go, and transfers must behave exactly as before.

Both transfer loops walk the SelectedIndices of a list control. The first uses CurrentDataSetListEdit and reads from CurrentList.DataSets. The second uses SelectedDataSetListEdit and reads from SelectedList.DataSets. Each loop casts the indexed entry to IDEDataSet before the Contains check and the Add into the other list. Since the items are added straight into a DataSets collection of the other list, the collections are probably typed to IDEDataSet already, which makes the explicit cast redundant. I still need to confirm the declared type of DataSets. If it is a non-generic list, dropping the cast would make item an object, and Add would either fail to compile or quietly change meaning.

I am not changing the indexing, the duplicate guard, or the direction of each transfer. Those still rely on the list controls being bound in the same order as the lists. A test should move several selected entries each way, repeat the move, and check that no duplicates appear and that Contains still matches by the same equality as before.